Moving a favorites folder into another folder that already contains a folder of the same name silently deletes that existing folder and everything inside it from disk. Dropping a folder onto an item also nests it oddly. The wanted outcome: such a folder move is refused with a message, nothing in the tree or on disk changes, and no favorites are lost.

Today, when MoveItem handles a folder source, it compares sourceNode.Parent with targetNode. If a directory with the same name already exists under GetDirectory(parentTarget), it calls Directory.Delete recursively and then moves the folder in. It also adds the clone to targetNode rather than to parentTarget. So when the drop target is an item, the folder node is hung under the item node, even though the directory went into the item's folder. For an item source, a same-named existing item is already refused, with a message and the source reselected. I want folders to behave the same way: show "移動先には同じフォルダが存在します。", reselect sourceNode, and return before touching disk or tree. I also want to use parentTarget consistently, both for the "already directly under" check and for Nodes.Add, and to update the summary comment to match.

The test I extend builds "二/一" containing the Java book. It then moves the top "一" onto the item inside "二". It should pin down the message, that first stays at Root.Nodes[0], and that both the existing "二/一" file and the original "一" file still exist.